The streaming chunker loses speech at its edges. When a recording ends with a short last word after a brief pause, or with speech that runs right to the end, draining drops that speech, and the transcript loses the final words. After a pause cut, the start of the next chunk can also lose the lead-in to the next word. Trailing speech should be kept when draining, and a short stretch of audio before each pause cut should carry into the next chunk.

The current Drain expectations in the tests show the problem. A buffer of 700 quiet then 300 loud (probably milliseconds) drains to nothing, a case the tests describe as "the only speech lies past the cut". The scan starts one post-roll from the end, so it can settle on a quiet pair before a final word and throw that word away. The same risk applies when a short word follows a brief pause near the end. I want Drain never to cut before speech that runs to the end of the buffer. In that case it keeps everything: "Q700 L300" should return 16000 samples. A word after a 150 ms pause should survive as well: "L1000 Q150 L100 Q150" with 0.4 s post-roll gives 20800 samples. Silent remainders must still drop to zero, and a post-roll longer than the buffer must stay capped.

For TryEmitChunk, a pause cut currently starts the next chunk exactly at the cut. I want 0.2 s before the cut to stay in the buffer along with all the audio after it, so the next chunk has some lead-in. The new test feeds 12 s of speech and 1 s of quiet. It expects a chunk of 192,000 plus 4,800 samples and 0.9 s still buffered, which is the 0.7 s of pause after the cut plus the 0.2 s pre-roll. The pre-roll overlaps audio that has already been emitted. The downstream repetition handling probably needs a look for any duplicated fragments this overlap produces.